The fishing scene's prefab registrations still build their own "GetItem" pop-up (the "{item} N개 획득!" window with icon, text, fade and rise) under the shared UI path. The lobby probably provides a GetItem prefab for that same path, so two definitions claim one resource. There should be a single caught-item pop-up, the lobby's, and the fishing scene should use it. Rod and bait models stay blank.

Right now the fishing prefab registration does three things. It registers FishingEnterUI and FishingStoreUI under the UI window path, and it registers GetItem under ResourcePath.PATH_RESOURCE_UI. The GetItem builder makes a GetItemCtrl node with a UISprite, a texture_icon UITexture, a label_comment label, and TweenAlpha and TweenPosition tweens. I expect the lobby to register a GetItem at the same path. If so, whichever registration runs last wins, and the pop-up a player sees could depend on registration order. That duplication is the thing I am fixing.

I drop the fishing copy instead of the lobby one, because the pop-up is not fishing-specific. I still need to check that the lobby builder wires every field GetItemCtrl uses here (m_textureIcon, m_labelComment, m_tweenAlpha, m_tweenPosition). I also need to confirm the lobby registration always runs before the fishing scene asks for the prefab. If it does not, the catch flow would load nothing. The header comment changes to say the pop-up is the lobby's.

The tests change along with this. FishingTests.ToFishing now calls a shared Launch() instead of calling DataManager.Init, UserData.Init and Program.Start itself. The local Play helper goes away, so the shared setup probably lives in GameTest. A test should confirm that landing a catch in scene Fishing still shows the GetItem pop-up with its icon and comment text, now built by the lobby's prefab.